The SplitAndMail plugin code has some small readability problems. The local variable that holds the loaded settings is named `randomConfig`, which suggests something random when it is simply the configuration read from the config file. The size-suffix parsing uses redundant `(long)` casts on constant multipliers. One return statement ends with a stray double semicolon. These make the code harder to read and review. They should be cleaned up so the intent is obvious, with no change in behaviour: parsing, config loading and the split result must stay the same.

Three spots need tidying, and none of them is a bug. In `GetSize`, `fSize` is multiplied by `(long)1024` for the K suffix and by `(long)(1024*1024)` for the M suffix. Judging by the cast and the method's return, `fSize` is probably a long. In that case the int constant gets promoted in the compound multiplication anyway, and the casts add nothing. The constant `1024*1024` is folded at compile time and fits easily in an int, so dropping the casts gives the same results: "2M" is still 2097152.

In the config-loading branch, a fresh `SplitAndMailConfig` is built only so `GetType()` can feed the `XmlSerializer`. It is then overwritten by the deserialized instance, whose fields fill `PlugName`, `ShowInMenu`, `sPrefix`, `SizeOfPiece` and `CurrentFileSymbol`. The name `randomConfig` is misleading, so I'll call it `config`. I considered switching to `typeof(SplitAndMailConfig)` and dropping the throwaway instance. I'm keeping this a pure rename, because the task is readability only and the construction is harmless. Every use is inside this one block, so nothing else needs to change.

Last, the return of the split routine ends with `;;`. The empty statement is legal but looks like a typo, so I'll drop the extra semicolon.

A test should check that `GetSize` still returns the same values for plain numbers and for K and M. The Cyrillic and Latin forms should agree, and lower-case input should work because it is upper-cased first. It should also confirm that loading a saved config file fills the same fields as before.